The MSTP timer validation reports failures using the old, generic-style codes for the max-age and forward-delay checks. Those codes don't match the error-code scheme the rest of the configurator is moving to. Users should instead get codes that plainly name the illegal pairing: MaxAging against HelloTime, and ForwardTime against MaxAging. That way the message they see matches the actual rule that failed.

The timer check in the STP code records two possible errors. The first fires when MaxAging is too small for HelloTime. It passes MaxAging and HelloTime / 100, where the integer division truncates, so 200 and 250 both give 2. The second fires when ForwardTime falls below (max_age>>1) + 1, and it passes ForwardTime and MaxAging. Today these use ERR_MSTP_MAX_AGE_TIME and ERR_MSTP_FORWARD_DELAY_TIME. Other modules are switching to descriptive, domain-specific codes such as elementNotFound, nodeIsNotReachable and MstpRegionNotProvided, so these two should follow.

I'll change only the code identifiers and keep the arguments and their order. Any message template tied to the new codes probably expects the same placeholders, but that still needs a look. The comparisons and the rule that the return value reflects only base validation stay untouched. A test should set MaxAging below the HelloTime bound, and separately ForwardTime below the MaxAging bound. It should then assert that the new code and arguments are recorded, and that the defaults (15, 200, 20) record nothing.